The test cleanup for Privoria test data deletes the wrong course days. It removes every kurstage row that does not belong to a "Testkurs%" course, so real course days get wiped, while the test courses' own days are left behind. Cleanup should remove only the test courses' days.

The cleanup exists twice: once as a multi-statement SQL string and once as a series of dbContext.Connection.ExecuteSql calls. Both delete Mustermann children, then kurse_aa rows whose nr is in the set of courses titled 'Testkurs%', then kurstage, then the courses themselves. The kurstage statement uses "knr not in" where the neighbouring kurse_aa statement uses "in". As a result it deletes every course day except those of the test courses, and those remain orphaned once the kurse rows are deleted. The fix is to make it "knr in", in both places, so the pattern matches the kurse_aa delete.

The order stays as it is: kurstage must go before kurse, or the subquery finds nothing. A test should seed a non-test course with course days next to a Testkurs, run the cleanup, and check two things: the foreign days survive, and the test course's days are gone.